The project context tracker still treats its cached project context as the older holder type, reading build info through a getter method and refreshing it through a separately named update call. Every place that touches the cached context should go through the project-info type instead. That covers the configuration and platform check, the in-place refresh of IDE-level info, and disposal on settings reload and on shutdown. Otherwise the casts fail at runtime, or the tracker keeps depending on a type that should go away.

Today the tracker casts _CachedProjectContext to BuildContextHolder in four places. It calls GetBuildInfo() to compare ConfigurationNameOverride and ExplicitPlatformName with the real project info, and drops the cache when either differs. It calls UpdateBuildInfo(realProjectInfo) when only IDE-level info changed. It disposes the context when the settings file's name or write time no longer matches. It disposes again in MarkDisposed. Since the field is cast at every use, it is probably typed as object or a base interface. If the object actually stored there is now a ProjectInfo2, each of these casts would throw. I am retargeting all four to ProjectInfo2, using its BuildInfo property and its UpdateIDEProjectInfo method.

I am keeping direct casts with the null-conditional operator rather than switching to `as`. The null case is already covered by `?.`, and an `as` would quietly skip disposal if the wrong type ever got in. The discard logic itself stays the same: a null cachedInfo still leaves the cache alone. Other code reads the same object, such as the debug-session warning path that takes project settings from the target, so it has to switch from f1 to ProjectSettings2 at the same time. Any remaining BuildContextHolder casts elsewhere still need a look. Tests should pin four things down: a configuration or platform change rebuilds the context, an IDE-only change updates it in place, a changed settings file disposes it and clears the cache, and MarkDisposed disposes it and clears the cache.